Some code in the application's path and preferences helpers is hard to follow. One local flag is named `isFalse` even though it is true whenever the app is installed or the caller forces per-user storage. The registry key holding the install location is called `keyZero`. The executable path is converted to a string even though it already is one. Building a default preference filename takes three steps where one would do. Please make these helpers read clearly without changing where preferences are stored or how the install location is found.

The property that returns the executable path calls `ToString()` on `Application.ExecutablePath`. That value is already a string, so the call adds nothing. The install-location getter opens `SOFTWARE\SyvoTo\FileHamster` under LocalMachine with read-subtree permission. It keeps the key in a variable named `keyZero`, disposes it with a using block, and returns the `InstallLocation` value as a string. In `GetPreferancesPath`, the flag `isFalse` holds `IsInstalled || force`. The comment right under it says installed or Program Files builds use per-user app data, so the name says the opposite of what the flag means. `BuildDefaultPreferenceFilename` sets up an empty string, overwrites it with `Path.Combine`, and then returns it.

The plan is to rename without changing behaviour. `keyZero` becomes `installKey`. `isFalse` becomes `bUserAppData`, since its truth is what sends storage to the user app data folder. I'm keeping the condition `bUserAppData || StartupPath.StartsWith(ProgramFiles)` as it is. I could fold the flag into the if and drop it, but the named flag makes the comment's meaning clear. I'll also drop the redundant `ToString()`. The filename builder becomes a single return of `Path.Combine(GetPreferancesPath(false), name)`. I'm leaving the misspelled method name `GetPreferancesPath` alone because other callers probably depend on it.

Each renamed variable is local, so nothing else needs to change. The only edge case to keep is the null check on the opened key, and it stays. A test should confirm three things. `GetPreferancesPath(true)` and an installed state both resolve to the parent of `UserAppDataPath`. A non-installed build outside Program Files uses the other path. `BuildDefaultPreferenceFilename` gives the same result as before.